When the archer draws its bow, nothing tells the rest of the game that the archer is now looking through the sight. The camera and HUD can't zoom in while the shoot button is held, or zoom back out afterwards. The archer should announce when it starts and stops looking through the sight, once per change, so aiming feels like aiming.

Right now every transition goes through SetState. It stores the new ArcherState and broadcasts "ArcherStateChanged" with it. A listener could infer zoom from that, but every listener would have to know that DRAWING means zoomed, and each one would react to every state change, including moves between states that are both not drawing. I'd rather the archer own that rule. It will broadcast a bool message, "ArcherZoomStateChanged": true on entering DRAWING and false on leaving it.

The edge case is redundant broadcasts. I'll record whether the old state was DRAWING before overwriting it, and broadcast only when that differs from whether the new state is DRAWING. Setting DRAWING twice, or moving between two states that are not drawing, then sends no zoom message. The state message goes out first, then the zoom message. The class summary should mention the zoom. A test should hold Shoot and check for a single true, then release and check for a single false.